The client search fails whenever it is given filters. The dynamic filter it builds is not accepted as a query: it uses the wrong row alias and wrong column names, and it starts with a dangling " and " when no regime is supplied. The name filter also looks for literal percent signs. Separately, the client combo lookup is meant to run with dirty reads so open writes don't block it, but the isolation setting doesn't reliably apply to the query that follows. Searching by any combination of regime, identification type, city, name or identification should work, and the lookup should really run without blocking.

The search method builds a `where` string piece by piece and collects `ObjectParameter`s. This is probably an Entity SQL predicate handed to an object query, so the row has to be called `it`. The current fragments use `x.`, which reads like a LINQ lambda, and a LINQ-style `x.Nombre1.Contains(@nombre)` call that Entity SQL does not understand. Two property names are also wrong: the entity exposes `IdTipoRegimen` and `IdTipoIdent`, not `Regimen` and `IdTipoIdentificacion`. I'm switching every fragment to `it.` with the right names. For the name I'll use the canonical `Contains(it.Nombre1, @nombre)` function and pass the raw name, because wrapping it in `%` would make Contains look for the percent signs themselves.

Every filter after the first adds a leading " and ". If `regimen` is empty, the string therefore starts with " and ". I'd rather not rework the filter ordering, so once all the pieces are in place I strip a leading " and " (five characters). If no filter is supplied at all, `where` stays empty; how the consuming code handles that still needs a look. The regime and identification-type values still go through `Convert.ToInt32`, so non-numeric input keeps throwing `FormatException` before any query runs.

For the combo lookup, `ExecuteSqlCommand` with SET TRANSACTION ISOLATION LEVEL probably runs on a connection that EF opens and closes around that one command. The following LINQ query may then run on a fresh connection at the default level. Starting a transaction with `BeginTransaction(IsolationLevel.ReadUncommitted)` in a `using` that wraps the return statement ties the isolation level to the connection the query actually uses. The query is read-only, so letting the transaction roll back on dispose is harmless. The results are materialized with `ToList` inside the scope, which keeps this working. A test should run the search with the regime filter empty and others set, with a name substring, and with every combination, checking the matched rows. It should also confirm that the combo lookup returns rows while a conflicting write is held open.